The game-over screen shows the wrong best score. It reads a plain "high" value, but each round saves its best under a key for its difficulty and song, for example "high_med3". After losing, players should see the best score for the song and difficulty they just played.

The game-over screen (ger_over) reads "score", "high" and "life" from PlayerPrefs every frame. The round-end code, though, writes the best score under a key built from the difficulty and the song, such as "high_med3" for dificuldade 2 and music 3. Nothing I can point to keeps a plain "high" up to date, so the screen's highscore probably stays at zero, or at some stale value. The simplest fix is for the screen to build the same key the round uses. It does that by indexing a small prefix table with "dificuldade" and appending "music". I would rather do that than also write a global "high" at round end, because a single global value would mix songs together.

One edge case is the empty prefix at index 0. I need to check what dificuldade 0 means, and whether a value above 3 is possible, since that would go past the end of the table. The existing test, RoundEnd_LifeAtZeroOpensGameover, should now also check that the "high" text shows "2", which is the song's stored best.